UI scripts across the project fetch components with the old untyped lookup followed by a cast, which is verbose and inconsistent. Please bring them to one typed, readable form so the code is easier to read and maintain, with no change in behaviour.

The display_hex128 script sets its UILabel text in both branches by calling GetComponent(typeof(UILabel)) and casting the result to UILabel. That pattern recurs in many scripts: debug readouts, the loadout slot handler, and the Awake and Start methods that cache labels. The generic GetComponent<UILabel>() returns the same component already typed, so the cast disappears. I am only changing the form of the lookup, not caching it in a field, so each call still behaves exactly as before.

In this file the condition, the label text it writes, the reset of Stuff.mg_player_array[11] and the UnhckE call all stay as they are. Even how a missing component fails is unchanged. The hard cast gave null on a miss, as did the "as UILabel" form in mission_end_nextbuttonReplay. The generic call gives null on a miss in both cases, so later uses still fail on null. A quick test should confirm the labels still show the same strings as before.